Every time a path vertex is painted, fresh brush and pen objects are created for its fill and outline colours, and they are never disposed. Painting happens very often, on every repaint and on hover changes, so these GDI objects keep piling up until the garbage collector gets to them. Vertices should look exactly as they do today without allocating new drawing objects on each paint.

Right now `Vertex.PaintItem` starts with a new red `SolidBrush` and a new black `Pen`. It then replaces them with another new pair depending on `vertexType` (yellow for SHOW, red for HIDE), and with a third pair if `Hover` is set. None of these are disposed, so one paint can leak up to three brush/pen pairs of GDI handles. The type colours are plain named colours, so I can use the shared `Brushes.Red`, `Brushes.Yellow` and `Pens.Black`. The hover colours are custom: light blue with alpha 80, and the RGB colour 45,150,184. For those I keep static readonly instances on the class.

I could wrap each object in a `using` block instead. But the branching reassigns the same variables, which would make that awkward. It would also still allocate on every paint, and these colours never change. The shared stock objects must never be disposed or modified here, because they are process-wide. I leave the rule that HIDE and CONNECT vertices are not drawn even when hovered as it is. A test should confirm the same colours per type and for hover, and that repeated painting no longer raises the GDI object count. The pin and separator painting code have the same per-paint allocations and get matching treatment, while the text painting code wraps its per-paint brush and format in `using` blocks.